The tournament screen's timers do not reliably read as clock times. These are the estimated and elapsed matching times and the activity start and end countdowns. All four should show hours, minutes and seconds separated by colons, like other clock-style countdowns. The time formatting helper is probably changing across the project, so this screen needs to match it and keep building and displaying the same way.

Three labels on this screen are filled through TimeMgr.SecondToHHMMSS with only a seconds value:
- matchingNeedTimeLab, set when the matching state is applied;
- activityTimeLab, set from either activityCountdownTime or activityBeginTime depending on whether the start time has reached 0 or below;
- matchingUsedTimeLab, refreshed each frame from the accumulated matchTime while isMatching holds.

The float values are cast to int before formatting. The helper is probably being reworked elsewhere to take the separator explicitly rather than assume one. That would make these single-argument calls either fail to compile or pick up a separator that is not wanted here.

I pass ":" at every call site in this file. The alternative would be a colon-only wrapper or a default kept on the helper. Being explicit keeps the choice visible on this screen and matches how other screens will probably choose their own separator. I leave the branching, the clamping note and the matchTime accumulation exactly as they are. I still need to check the helper's new signature and look for any remaining one-argument callers elsewhere in the project.

A test should pin down the following:
- a known number of seconds renders as colon-separated hours, minutes and seconds on both the matching labels and the activity label, in both the started and not-yet-started branches;
- a zero value formats sensibly;
- probably also what a negative start countdown shows, since that one is not clamped.